Closing a rewarded video ad currently counts as a successful reward even when the player skips it or closes it early. Players can get rewards without watching the ad. A reward should be granted only when the ad network confirms the reward, and closing early should report failure.

Right now OnRewardedVideoClosedEvent always calls _onRewardCallback(true). The summary comment on that method even admits that closing counts as a reward whether or not the video was watched to the end. OnRewardedVideoReceivedRewardEvent only logs. So the real reward signal is ignored, and the close event alone decides success. I still want to report from the close event, because callers probably resume gameplay only after the ad UI is gone. So I'll track the reward event in a bool field that the reward handler sets. The close handler then passes that flag to the callback and resets it for the next ad. The method comment needs rewording to match.

This relies on the reward event firing before close. That ordering varies by network, so I should check it. If reward ever arrives after close, the flag would leak into the next ad. Resetting it when a new rewarded ad starts showing would guard against that, and the show path needs a look. A test should check three cases. A close without a reward yields false. A reward followed by close yields true. A second ad that is closed early yields false again.